Each chart type measures its axis labels through a different AxisHelper routine, so chart types size and place axis labels inconsistently. In the Pareto chart, the left number axis and both group axes should be measured the same way the forest plot does it. The right-hand number axis must keep its scale-dependent top value. That way all charts lay out their axes alike.

Right now the Pareto code sends four axes through AxisHelper.PrepareAxis. The left number axis (Meta.LoNum) and the two group axes (LowGroup, HighGroup) each get a third argument of 0. The right-hand number axis (HiNum) gets YMax instead. Per the comment, that is the top of the left axis on the Individual scale and the raw YTotal on the Cumulative scale. Other renderers use other helpers at the same point in their layout: PositionAxis, PlotAxis, SetAxisTickParms, LabelGridLines, DrawGridLines, SetTickMarkValue, MeasureAxis and MeasureTickLabels. That spread is why the charts drift apart. ForestPlotRenderer already has MeasureAxisLabels, which it calls on its own group axes with the same (axis, graphics, 0) shape. Making it the one shared routine is the smallest way to line everything up. I am moving all of these call sites over together.

In this file I switch only the three calls that pass 0. The HiNum call stays on AxisHelper.PrepareAxis with YMax, because its value depends on AxisScale and I don't want to change how the right-hand axis is scaled. I still need to check that MeasureAxisLabels can be reached from this namespace and fills in whatever axis state BuildExtraLines and the later drawing read. A test should render a Pareto chart on both the Individual and Cumulative scales. It should confirm that the left and group axis labels lay out the same way the forest plot lays out its axes. It should also confirm that the right-hand axis still tops out at YMax for each scale.